The polyline geo type is hard to read in a few places. In ToString, the XmlTextWriter that builds the XML is held in a variable called pTextReader, which suggests it reads. In both the geography and geometry builders, the first point of each path is called lastPont, which is misspelled and points the wrong way. The calls that pass Z and M also carry casts that add nothing, and so does the polygon type. Please tidy these so the code says what it does, with no change to the XML or the spatial values it produces.

ToString builds an XmlTextWriter over a StringWriter that wraps a StringBuilder. It writes a GeoDataPolyline element with a SpatialReference child holding the raw WKT. Then, for each path, it writes a Path element holding each point's ToString output raw, and returns the builder's text. The object does nothing but write, yet the local is named pTextReader. Anyone reading the loop has to stop and check which way the data flows. I'll rename it to pTextWriter at every use and leave the calls and their order alone.

The two builder routines walk m_pPaths and skip empty paths. For each other path they begin a LineString, begin the figure at path.Points[0], and add lines from index 1 up to pointCount. That starting point is held in lastPont, which is misspelled and also wrong, since it is the first point of the path, not the last. I'll call it firstPoint in both the geography and geometry versions. The geography version passes Y before X, latitude first, and the geometry version passes X then Y. That ordering stays as it is, and the comment about Z and M falling back to 2D stays true.

The Z and M arguments are wrapped in (double?) casts. Point.Z and Point.M are compared with double.IsNaN just above, so they are probably plain doubles. The builder's four-argument BeginFigure and AddLine take nullable z and m. A double converts to double? implicitly, so the casts don't pick the overload. The argument count already does, because the two-argument form is a separate call in the else branch. I'll drop the casts so the calls read like the 2D ones. I'm not casting to double instead, because that would be just as redundant. The polygon type has the same pattern with (double) casts on values that are already double, so I'll strip those too and keep the two types alike. I'll also confirm the builder overloads in use accept double? for z and m. If they do, overload resolution is unchanged.

For edge cases, the NaN guard still decides between the 2D and 3D calls, so a point with only one of Z or M set is still written as 2D. Empty paths are still skipped before the builder sees them. The polygon code keeps its ring traversal as it is, running backwards from pCount - 2 for geography and forwards from 1 for geometry. Only the cast expressions on those lines change.

Nothing else should need to change, since every renamed identifier is a local inside one method. Still, I'll check that no other method in the file refers to a local of the same name through copy-paste. I'll also make sure the build has no warnings about unused or shadowed variables afterwards.

Because this should not change behaviour, the tests should pin the outputs down before and after. ToString on a polyline with a spatial reference and two paths should give the same XML string. A path whose points all have Z and M should come out of both the geography and geometry builders with Z and M intact. A path with NaN M should come out 2D. Geography output should keep Y as latitude. Polygon conversions with and without Z and M should keep matching their current WKT.